The demux part compiler in the FLDiagram plus generator has casts to IFLDPart that do nothing, one on kCon.Part and one at the SetStatusAndRlo call. They clutter the code and may trigger analyzer warnings. Remove them without changing behavior.

The method sets demux by casting kCon.Part to IFLDPart. Near the end it casts demux to IFLDPart again before calling SetStatusAndRlo with statusCalculator and fragment2. demux is already declared as IFLDPart, so the second cast does nothing. The first cast is also redundant, probably because kCon.Part is already typed as IFLDPart. I should confirm that against the connection type's declaration before dropping it. If Part is a wider type, removing the cast would break the build instead of quietly changing behavior.

I leave the cast on fragment to IFLDPlusFragment alone, since that one narrows a broader type. The change is purely cosmetic. The IC path check ICCompileHelper.IsReadyForIC(demux) and the status/RLO call still get the same object. No new test is needed: a clean compile plus the existing generator tests producing identical output confirm nothing changed.